The pay schedule migration method holds its summary text in a local variable named psMessage. The "p" prefix marks parameters in this codebase, so the local is misleading to anyone reading the code. Rename it to follow the local-variable convention. The logged "Migration Finished" text and the counts must stay exactly as they are.

The method keeps flags for whether each weekly, fortnightly and monthly pay schedule was created, plus a list of PayScheduleModel. It declares a string local called psMessage. At the end it formats that string into "Total Pay Schedules = {0}. Successfully created = {1}. Failed to create = {2}" from miCreatedCount and miNotCreatedCount, then passes it to MigrationLog.AddMigrationMessage. Elsewhere, "p" marks parameters (piBusinessId) and "l" marks locals (lsMessage style), so psMessage reads like an argument when it is not. Sibling files are getting similar naming clean-ups, such as sDedCatId and lsFieldsList.

I'll rename it to lsMessage in the declaration and at both uses. I won't restructure the method or inline the message, because the goal is naming consistency, not behaviour. The variable is local, so nothing outside the method depends on the name. The compiler will catch any use I miss. No new test is really needed. If one exists for the summary log, it should confirm the message text and the total/created/failed counts are unchanged, with already-existing schedules still left out of the count.